The background-switch helper in Tabbles_decl now goes by the shorter name bg, and the Background name is on its way out. Code that still calls Tabbles_decl.Background() will stop compiling, including the three async row handlers in sqlServerInterop: the negative-pattern rows, the other-filter rows and the comment rows. Every caller needs to use the new name so the project builds under one consistent name. Each handler must keep doing what it does today, with its row work starting only after that step completes.

In sqlServerInterop, three Invoke methods build their async work the same way. Each obtains a FSharpAsync<Unit> from Tabbles_decl.Background(). It wraps the per-row follow-up (NegPatternRowAdder, OtherFilterRowAdder or CommentRowAdder2) in an FSharpFunc. It pairs the two in a bind runner and returns the result of AsyncPrimitives.MakeAsync. The comments rely on that ordering. A row is added only after the step completes, and an exception there skips the Add for that row. Nothing about that ordering needs to change. Only the name of the first step does, since the helper is being renamed to bg.

I'm switching each call site directly to Tabbles_decl.bg() rather than keeping Background alive as a forwarding alias. An alias would leave two names for the same step and let new code drift back to the old one. Many other modules, such as mainSplit1, mainSplit2, activation, configFile, comments, Misc, MiscBeforeDb, MiscAfterDb, Tabbles_logic and dbFunctionsWithTransactions, use this helper too. They all move to bg at the same time, so none of them is left calling a name that no longer exists. The inline comments in these handlers still say "Background". That reads as the conceptual step rather than the identifier, so I'll leave them. The bind runners, the row adders and the lists they write into (ctpassesListNeg, ctpassesOtherList, ccos) stay exactly as they are.

The main check is that the whole solution compiles with no remaining references to the old name. Beyond that, a test should confirm the sequencing still holds for each of the three handlers. The row adder must not run before the first step completes. A failure in that step must leave the target list without the row. For the comment handler, each row should still be bound directly after the step, with no separate check step in between.